The loader has two problems. Listeners of ProgressIndeterminateChanged never hear about indeterminate-state changes, so progress UI can't switch modes. A failed load still fires Complete with DataLoaded left at a partial value, and callers can't tell the load failed. Both should be reported correctly.

The private setter of the indeterminate property stores _indeterminate and then raises ProgressChanged. It does not raise ProgressIndeterminateChanged, and a comment even documents that quirk. Anything subscribed to the indeterminate event, probably a progress bar toggling marquee style, is never notified. The fix is to call OnProgressIndeterminateChanged and drop the comment. I'm not also keeping the ProgressChanged call. Progress listeners probably don't care about the mode flip, though I should check that no subscriber relied on it.

In worker_RunWorkerCompleted, Complete fires even when DoWork threw, and DataLoaded keeps whatever intermediate status it had reached. I'll check e.Error and, when it is non-null, set DataLoaded to GameLoadedStatus.WrongGameVersion before OnComplete. That way consumers see a definite failure status. A dedicated error status might be cleaner, but it would mean adding an enum member and auditing every switch on it, so I'm reusing the existing value. The doc comment needs to say this. Tests should pin down two things: the indeterminate event fires when the setter runs, and a throwing DoWork leaves DataLoaded as WrongGameVersion once Complete is raised.